In the hamster race, the hamsters don't reliably know where the finish is, so a race may not end properly with exactly one winner crossing the line. Each hamster should finish only once it runs past the actual width of the race track. Bets can then be settled correctly.

Right now each of the five Hamster objects gets only its MyPictureBox and the shared Randomizer when the form builds the hamster array. Nothing tells a hamster how long the track is. Its run logic probably relies on a fixed or missing length, so the finish check isn't tied to the real track. I'll give each hamster RaceTrackLength set from picRaceTrackWidth. That keeps the distance in one place on the form instead of hardcoding a number inside Hamster. The Hamster class probably needs that property and a Run that compares against it, which I still need to check.

Tests should pin down a few things. A race started from Go must end with Go disabled and exactly one picture past the line. Payouts must match the winner. A hamster must finish only past the track length. After a reset with four hamsters, the race must still end properly.